Two problems in the acceptance screen. A speech transmission index at or above the top "excellent" threshold gets a score of 0 and no conclusion text, so the best results look like failures. Loading a parameter template also fails when the template file is read-only or cannot be written to. Excellent STI values should score and be labelled properly, and templates should load from any readable file.

In the STI grading, the last branch only runs when `_acceptanceInfo.STI < _acceptanceInfo.RangeSTI96`. An STI equal to or above `RangeSTI96` matches no branch, so `scoreSTI` stays 0 and `ConclusionSTI` keeps whatever it held before. The simplest fix is to make that last branch a plain else. Every value past the earlier bands then lands in the "优秀" band and still calls `GetSITScore` with the 96/90 bounds. I still need to confirm that `GetSITScore` clamps an input above its upper range to 100 instead of extrapolating past it. I will also rewrite the comment under the chain to describe the new behaviour. A test should cover STI just below `RangeSTI96`, exactly at it, and well above it, and check that each gets a nonzero score and an "优秀" conclusion.

Separately, the template loader opens its file with only `FileMode.Open`. That form asks for read/write access, so it throws on read-only files even though the loader only reads. Passing `FileAccess.Read` fixes this, and the existing length check against `_paraDatasLength` stays as it is.